Masks have no way to treat a literal run of characters, or a single symbol, as one unit. A repeat count written after literal text applies only to its last character, so "ab" cannot be repeated as a whole. Users need a caret-and-parentheses form that groups a literal word, or one non-word symbol, into a single mask element that can take a count.

The mask parser splits the mask with one regex. The `command` group accepts a caret followed by one of A, a, z, # or 9; a caret followed by a bracketed set; or a single character from `[\w+]` or `[\W+]`. Either can be followed by an optional `^{...}` count. A literal such as `^(abc)` therefore breaks into separate one-character commands: caret, parenthesis, each letter, closing parenthesis. Any count then attaches only to the final `)`. There is no way to repeat a word as a unit, or to mark a symbol as plain text.

I'll add two alternatives ahead of the existing ones: a caret with parentheses around one or more word characters, and a caret with parentheses around exactly one non-word character. They have to come first so the single-character alternatives don't take the caret before them. The one-symbol form covers cases like `^(-)` and even `^())`, since `\W` matches a closing parenthesis. A mixed group such as `^(a-b)` matches neither form and still falls back to per-character parsing. I'm keeping that limit rather than allowing any characters inside the parentheses, because an open match would have trouble deciding where the group ends.

The code that consumes each matched `command` still needs a look. It probably has to recognise the parenthesised form, strip the caret and parentheses, and emit the inner text literally.

Tests should cover:
- `^(abc)^{2}` parses as one command with its count.
- `^(-)` and `^())` each parse as one command.
- `^(a-b)` still splits character by character.
- Existing masks like `^A^{3}` and `^[xyz]` parse as before.